The configuration-data code has accumulated misspelled and inconsistent names that make it harder to read and search. The public researcher timestamp is the only timestamp property in lower camel case, unlike IndexLevelTimestamp, OrganTimeStamp and the rest. Two private helpers carry typos ("Indec", "Reserachern"). The stock-code lookup uses a bare 101 instead of a named key. I want these names corrected, the timestamp exposed as ResearcherTimeStamp, and behaviour left exactly as it is. Every caller, including the tests that reset and compare the timestamps, should keep compiling and passing.

Most of this class is a set of table caches. Each cache has a ReaderWriterLockSlim, a dictionary and a static timestamp. The researcher cache follows that pattern. Its public static property is named researcherTimeStamp, while the neighbouring properties are PascalCase. AnalysisReserachernData parses the AuthorInfo payload. If the payload has IsFull == 1 and a nonzero Timestamp, the method clears researcherInfoDic and resets the timestamp. When the incoming timestamp differs from the stored one and is nonzero, it applies the rows, stores the new timestamp and, for non-local data, saves the payload back to disk. The index-level path has the same kind of typo in SaveLocalIndecLevelData. The stock lookup calls stockInfoDic.TryGetValue(101, ...) with no hint of what 101 means.

None of this is a functional bug. The cost is readability and grep-ability. Someone searching for "Researcher" misses AnalysisReserachernData. The lone lowercase property looks like a field at every call site. The literal 101 hides the fact that the outer key of stockInfoDic is a key type.

For the magic number I want to use the existing key enum, (int)KeySpiritType.StockCode. I don't want a new private constant, because the dictionary's outer key is a key-type value and the enum is the place that names those values. I still have to confirm that StockCode really equals 101. The tests index ConfigData.StockInfoDic[101] directly and expect "浦发银行" for "600000", so a mismatch would quietly break code lookups.

The private renames, SaveLocalIndexLevelData and AnalysisResearcherData, are local to this class. Each has only the call sites within it: the gather path that passes gatherType, the stream handler, and the local-file load in GetLocalConfigData's researcher branch. Renaming researcherTimeStamp to ResearcherTimeStamp is different, because it is public. Every reference has to move with it. That covers the reads and writes inside this class (the save path that stamps researcherInfoPb.Timestamp, the zero check before loading ResearcherInfo.data, and the reset and assignment in the analysis method). It also covers the request builder in the websocket class that sends the timestamp with the researcher request, and the test fixtures that zero all the timestamps and wait for them to match the server's. Anything outside the solution that binds to the old name will break. I still need to check whether such consumers exist, since this is effectively an API rename.

While touching the websocket class for the property, I'll fix its sibling typos in the same spirit. mResearchernId becomes mResearcherId. SendResposeIndexValue becomes SendResponseIndexValue, which is public, so its callers need checking too. The local that holds indexData.Code gets a name that matches the comment saying Code is a status, not a row count. I'll drop the unused currentThreadId locals. If I remove the (double) casts before dividing by decDivider, the result must still be floating-point. That only holds if decDivider is a floating type, which I'll verify so integer division can't truncate the value.

Behaviour should not change, so the existing tests are the main check. The end-to-end test that waits until every table timestamp, ResearcherTimeStamp included, equals Server.Data.Timestamp covers the researcher request and analysis path. The save-and-reload test zeroes the timestamps and calls GetLocalConfigData, which exercises the renamed local-load paths. The StockInfoDic[101] assertions index the dictionary directly, so they confirm only that the stock bucket sits under 101, not that the enum-based lookup hits it. A clean build across the solution is what proves no reference to the old names is left.